Several methods in the Dh960 protocol code use vague local names: a generic two-letter name for each batch of work-order items, two length counters whose names don't say which one is for reads and which for writes, a throwaway alias of the reply string, and a generic temporary for a summed count. This makes the request-splitting and reply-parsing logic hard to follow and easy to misread. I want these locals named for what they hold, and the redundant alias gone, with no change in behaviour, so later fixes to splitting and parsing are safer.

The read and write paths both loop over `requestList`, which is an `ArrayList` of `ArrayList`s. Each inner list is one batch of work-order items that fits into a single message. The loop variable is called `al`, and it is used twice per iteration: once to build `messageData`, and again later to walk the same items while filling in the report. In the read path those two uses sit far apart, so a reader has to scroll back to learn what `al` is. I'll call it `chunk` in both the read and write loops. That name says it is one slice of the request and stays short enough for the nested `foreach` lines.

The splitting method is the part most likely to be misread. It keeps two running lengths. `messageLen` starts at 0x11 and grows by `ByteLen + 1` per item, which is the write layout of a row id byte plus data. `woItemLen` starts at 1 and grows by `ByteLen`, which is the read layout of one table byte plus the returned data. Neither name says which order type it belongs to, and `woItemLen` even suggests a single item's length. I'm renaming them `writeMessageLen` and `readMessageLen` so that the `Read` case visibly checks the read counter and the `Write` case the write counter. I considered merging them into one counter chosen by order type. That would change the arithmetic, though, and this task is about naming only.

I'm keeping the arithmetic exactly as it is. That covers the start values, the `>` comparison against `maxMessageLen_`, the resets to 1 and 0x11 when `mustSplit` opens a new inner list, and the unconditional increments of both counters after an item is added. Those unconditional increments mean the active counter is bumped both inside the switch and after the add. Whether that is intended is a separate question that needs its own look and its own test. Folding it into a rename would hide the behaviour change, so I'm leaving it alone here.

In the read reply handling, `tmpStr` is assigned from `replyData` and used only once, in the `Substring` call. The length check just above it already reads `replyData.Length`. Using `replyData` in both places removes the suggestion that the substring comes from a different string than the one that was bounds-checked. The guard `dataIndex + (woItem.ByteLen * 2) <= replyData.Length` stays the same, so a short reply still takes the Nack branch described in the comment.

The count property at the end sums `item.Count` over `woList_.Values` under `lock (woList_)` into a local called `tmp`. I'm renaming it `totalCount`. The lock scope and the return stay as they are.

All of these names are method locals, so nothing outside these methods has to change. I should still grep for any leftover `al` or `woItemLen` in the same methods to make sure no use is missed and the compiler doesn't silently pick up some other symbol. For tests, the behaviour should be pinned before and after: the read request hex for table 0x12 with rows 3 and 4 should be "120304", the write payload for table 0x20, row 1, data AABB should be "2001AABB", and split points should land on the same items at the `maxMessageLen_` boundary for both reads and writes. A reply one hex pair too short should still give Nack with EC_NACK_OTHER, and the summed count should match the total number of queued items.